When a player has finished every level and quits, scheduling notifications goes wrong. The daily hint tries to read level data for a level that does not exist, and the other notifications do not reliably get scheduled. Players who have cleared the game should still get their remaining notifications.

RegisterHintNotifications checks only that the current hour is before 18. If so, it calls LevelManager.Instance.ReadLevelData with UserData.Instance.GetService().Level and builds a hint from the first unfilled answer. Once AllLevelPassed is true, Level is probably past GameConfig.TotalLevel, so there is no level data to read. That read likely throws or returns nothing usable, which would explain why the rest of the quit-time scheduling does not happen.

I will add a second condition next to the hour check: Level must be at or below GameConfig.TotalLevel. I prefer this to making ReadLevelData tolerate out-of-range levels, because a finished player has nothing to hint anyway. The bound is inclusive, so the last level itself still gets a hint. The 18:00 rule stays as it is.

The play test that clears every level and sees MoreComingDlg should then quit and assert that the notification with id 20001 is in NotificationHelper.Scheduled. That shows scheduling still finishes for a player who has passed every level.